Message texts and the code that fills them refer to parameters by names this parameter-name enum does not define, such as a body, an exception code or a procedure name, so those callers cannot build. Every name they use should exist, and each must keep its own distinct name.

The enum today ends at s2 = 20. Its existing members, such as COMDesc, Stawka, s1 and s2, map explicit numbers to parameter names. Message texts and their callers use more names than these, so those references do not resolve. The sibling enums being extended alongside it, such as the licence actions, ActionMode and the log levels, gain aliases that reuse existing values, because there the new names mean the same thing as old ones.

Aliasing is wrong here. Per the comment, parameters are keyed by name through MessageParametersExtensions, and two members that share a value would probably give the same string from ToString, so one parameter's name would replace another's. Each new name therefore gets its own value, counting on from 21 to 37, and the existing values 0 to 20 stay as they are. A test should check that every value is unique and that each new member's name matches its enum name, so the key a message text looks up is the one its caller set.